The business logic in project 004 reads enum member names from the MtRpc dosing module contracts that those enums do not define today. Examples are a failed or error outcome, a timeout and a completed result, intermediate coupling states, NIR dosing types, and a long list of dosing module kinds. As a result the business logic does not build against these contracts. The enums need to offer every name the business logic uses. Values that already exist must keep their current meaning, and each name that is only a synonym should resolve to the existing member it stands for.

Each dosing module enum is small today. The dosing type ends at Powder = 1. The error enum has Success and PinUpDownMotorError. The coupling state ends at Decoupled = 0. The module type stops at Q3 = 2 alongside None. The procedure result has Finished and Canceled = 1. The business logic refers to names beyond these, so it fails to compile. Several other contract enums need the same treatment, including the sample changer and RFID reader enums and the progress result.

I could rename the call sites in the business logic instead. That would touch far more code spread across many files, so I extend the enums. A name that only restates an existing state becomes an alias: Successful = Success, NotCoupled = Decoupled, NONE = None and Completed = Finished. A name for a state that has no member yet gets its own value that avoids the existing ones. ToDecoupled and ToCoupled start at 5, probably because lower values are already taken. Some module names, such as Dosieren and NumeroSeven, are unclear, but I add them as the caller expects them.

Aliases have consequences. Enum.ToString and Enum.GetName on a shared value can return either name. A switch cannot list an alias and its original as separate case labels. Existing switch statements and any name-based serialization still need a look. These enums probably mirror values that cross the RPC boundary, so I still need to check that the new numbers are never read back as something the device sends with a different meaning.

Tests should confirm three things. Each alias equals its original. Every new member is distinct from the previously defined values. The existing members keep their numeric values.